The tool scenes setup keeps its own copies of the scene-building helpers that create a named GameObject with a component and attach a ContextHolder. It also hardcodes its own server IP. These can drift apart from the main scene setup. The tool scenes should reuse the main setup's helpers and server address so both stay consistent.

SceneSetup has private static helpers. Add<T> creates a named GameObject, optionally parents it, and returns either the transform (for RectTransform) or a newly added component. Holder adds a ContextHolder and sets its ContextType. ToolScenesSetup has near-identical private copies of both, plus a literal "127.0.0.1" for ServerIp. Any fix to one copy, for example how RectTransform is handled or how the holder is configured, would silently miss the other. I want ToolScenesSetup to delegate instead.

The smallest step is to raise Add<T> and Holder in SceneSetup to internal. The non-generic Add(Type, …) can stay private, since the generic one covers the callers. ToolScenesSetup keeps its own thin private wrappers, so its many call sites stay unchanged. Its ServerIp should point at SceneSetup's test IP constant. I still need to check that that constant's value matches what the bots expect. A test should confirm that tool scenes still build with RectTransform objects parented correctly and holders typed as before.